Several enemy scripts use local names that hide what the values mean. Trebuchet is one: resetWarmth, the throwaway v2 vector, and a pointless "* (1f)" multiplier. Anyone reading the flame-warming logic has to trace every use to see what each value does. The warming code should say what it does through its names, with gameplay behaviour exactly as it is now.

In Trebuchet, resetWarmth is not a warmth value. It is a stopwatch. Update adds Time.deltaTime to it every frame and clears miniWarmth once it reaches 0.25f, and the warm routine sets it back to 0 on each call. So it measures how long it has been since the trebuchet was last warmed, and I'm renaming it timeSinceWarm. In the warm routine, a zero pos is replaced by a point 0.65 units from the centre toward specialPos. The local v2 that builds that point is just an offset, and the name v2 is confusing next to Logic.v2, which gets used a few lines later. I'll call it offset. The line "miniWarmth += time * (1f)" multiplies by one, so I'm dropping the factor. The result is identical.

This is purely a rename and a cleanup. The 0.25f threshold, the 0.65f distance, the 0.1f priming, the miniWarmth >= 1f trigger and the fallback when there are no Fade children all stay as they are. resetWarmth is private, so nothing outside the class can reference it. miniWarmth is public, so I'm leaving its name alone in case inspector data or other scripts use it. I'm doing the same kind of naming pass in Wasp, Golem and ElementalPortal. There is no behaviour to test. A check would only confirm that the project compiles and that flames still spawn at the same cadence while the trebuchet is warmed.